The transport class has a handler for dropping passengers onto the landing area, but its name is misspelled as "Lading" instead of "Landing". It does not match the animator event it listens to, OnDropPassengersOnLandingArea, or the other handlers, which all follow the event names. This makes the code harder to search and read. The handler should be spelled correctly everywhere it is declared and subscribed, and behavior should stay the same.

The class hooks animator events to private handlers. It adds the listeners in one method and removes the same ones in another. Every handler is named after its event, such as OnGetPassengersFromTerminal, OnGetPassengersFromLandingArea and OnDropPassengersOnTerminal. The one for OnDropPassengersOnLandingArea breaks the pattern because it is named OnDropPassengersOnLadingArea. Grepping for "Landing" misses it, and a reader may wonder whether it is a separate handler. The handler itself sets Level from AirportSystem.Level, looks up the landing area by SelectedLandingAreaIndex, and hands the passengers to AirportSystem.Passengers.SendPassengersFromTransportToLandingArea. None of that logic is wrong. Only the name is.

The fix is a plain rename of the private method. The AddListener and RemoveListener calls must both point to the new name. If only one were updated, the build would fail. If they referred to two different methods, RemoveListener would not match the delegate that was added, and the listener would stay subscribed. Because the method is private, no other file should reference it by name. I still need to check for string-based references such as SendMessage, or wiring in the Inspector. This handler is attached in code through AddListener, so a serialized reference is unlikely, but it is worth a quick search.

Behavior does not change, so a test only needs to confirm that the drop event still reaches the handler while the component is enabled. It should also confirm the handler stops responding after the RemoveListener path runs. That shows the subscribe and unsubscribe calls still use the same method.